Importing a template folder into another folder only works well when the exported folder is a top-level one. If I export a folder that sits under a parent and that has subfolders of its own, then import it elsewhere, the subfolders come out flattened. They land directly under the target with a "missing parent" warning instead of staying inside the imported copy. The folder tree should come back intact under the chosen target.

In TemplatePackager, folders are created pass by pass. Each pass maps every folder whose parent is already in folderIdMap. When a pass makes no progress, the fallback takes every remaining folder in orderedFolders, places it under the target with a warning, and then clears the list. With a nested export, the chosen root's ParentId points outside the package, so the first pass stalls. The fallback then dumps the root and all of its descendants under the target at once. That is why "Phụ lục" loses its parent.

I'll narrow the fallback to orphans, meaning remaining folders whose ParentId is not itself among the remaining ids. I'll map only those under the target and remove each one from orderedFolders, so the next pass can place their children under them. If nothing qualifies, the remaining folders all sit in a cycle, and then all of them go under the target, which still guarantees the loop ends. The orphan check dereferences ParentId.Value. That should be fine because only folders with a parent probably reach that point, but I should confirm it. The test should build a Gốc → Hợp đồng → Phụ lục tree, import the export into Đích, and assert that Phụ lục's parent is the new copy's id.